The power/battery screen under System Settings shows its battery level and charging-state text in hard-coded English, whatever language the user has picked. These labels should follow the selected language, like the rest of the settings screens, so non-English users see a consistent interface.

Right now SetupBeforeShow reads the PowerStatusManaged from the Common facade. It builds uiLabelLevel as the literal "Battery level: " plus the capacity and "%". It then sets uiLabelCharging to one of three English strings. The choice comes from IsCharging first, then IsAC_Connected, then a fallback for running on battery. None of this goes through the language manager, so switching language leaves the screen in English. The sibling settings screens (sound, storage, about) are getting the same treatment in the same pass.

I'll keep the structure and branch order exactly as they are. I'll only swap each literal for GetString with a LanguageKey. I'll reuse miscBatteryLevel for the level prefix and use CHARGING, ON_MAINS_NOT_CHARGING and ON_BATTERY_NOT_CHARGING for the three states. The ": " separator, the number and the "%" stay outside the translation, matching how the other screens compose "label: value". I still need to check that the three state keys exist in the key enum and in every language resource, or lookups will fail or come back blank. A test should set each power state under a non-English language and check that the translated text appears, with the charging branch still winning over AC-connected.